The node detail editor form no longer compiles against the rest of the project. The shared object-edit validation now expects one more constructor argument, and this form still builds its validator with only the template and an empty column list. The designer layout code has also become ambiguous: the plain names `ColumnStyle` and `FlowDirection` now resolve to more than one type. The form should build again and behave exactly as before, with the same layout, the same button flow and the same validation, and without taking on any new validation behaviour.

In `InitializeProperties` the form creates `_objectValidation` as a new `ObjectEditValidation` from `Template` and an empty `List<GridColumnInfo>`. It then reads the `NODPART`/`NOP_Type` value list and sets the `_isMACP` flag from the template name. The constructor of the validation class now takes a third parameter, so this two-argument call is a compile error. This form has no grid columns of its own, which is why it passes an empty list. It probably has nothing sensible to supply for the new argument either. I still need to check what the parameter means in `ObjectEditValidation` and confirm that the class handles a missing value without failing.

For the validator I pass `null` as the third argument. I considered building some placeholder object instead, but that would put behaviour into this form that it never had. If the parameter is an optional collaborator, `null` keeps the previous semantics: the form validates only what it validated before. If the validation class dereferences the parameter unconditionally, `null` would throw at construction. So before relying on it I have to read the constructor and the code that uses the field. I should also search for other callers that still use the old two-argument form, because they need the same update.

The designer section has a separate problem. Layout setup for `tableLayoutContent`, `tableLayoutBottomPanel`, `tableLayoutPresets` and `tableLayoutBottomButtons` creates unqualified `ColumnStyle` instances. `flowLayoutBottomButtons` and `flowLayoutProfileButtons` set unqualified `FlowDirection` values. Some namespace imported into this file now probably also exposes types with those names, so the compiler reports ambiguous references. The smallest fix that keeps the file's existing imports is to spell out `System.Windows.Forms.ColumnStyle` and `System.Windows.Forms.FlowDirection` at each use. A using alias at the top of the file would be shorter. However, designer-generated code is often regenerated, and fully qualified names survive that more reliably than an alias the designer may not keep. Removing the conflicting using would also work, but other code in this file probably relies on it.

Only the type references change. The values stay exactly as they are. `tableLayoutContent` keeps its single 100 percent column. `tableLayoutBottomPanel` keeps its 20-pixel absolute column. The presets table keeps its 60/40 percent split. The bottom buttons table keeps its two 50 percent columns. Cancel and OK still flow right to left, and the profile buttons still flow left to right. `SizeType` and `DockStyle` stay unqualified. That suggests they are not ambiguous, but the build will confirm it.

Other places may hit the same ambiguity. Any other form or designer file in the project that uses `ColumnStyle` or `FlowDirection` unqualified, with the same imports, probably needs the same qualification. I also need to confirm that the `SizeType` passed to the fully qualified `ColumnStyle` still binds to the Windows Forms enum. If it resolved to some other type, the constructor call would not compile.

A test should check that opening the node editor creates its validator without an exception, given a null third argument. It should also check that validation results for a typical node are unchanged. A simple layout check would confirm the column counts and widths and the flow directions of the two button panels. The cheapest guard, though, is a clean build of the whole solution. Both problems here are compile-time failures, and a clean build catches any caller or designer file that was missed.